The local product store no longer builds: its public update entry points still forward to a commit routine under an old name and argument order. Plain and editor updates must both commit again, so the local-first product gateway and editor can save edits.

Right now CommitUpdateAsync and CommitEditorUpdateAsync both forward to CommitUpdateCoreAsync, passing productId, update, the edit base, the webshop flag and then the token. The partial of TesterLocalOperationalStore that holds the writer-locked logic defines a private Commit(Guid productId, PosProductUpdate update, …) instead. That name probably does not match CommitUpdateCoreAsync anymore, so these one-line wrappers are what break. The simplest fix is to point both wrappers at Commit in the order it expects: productId, update, ct, then editBase and baseWebshop. Adding a CommitUpdateCoreAsync shim that forwards to Commit would only keep a second name for the same routine. The rest of the store is being reworked too. The gateway now calls CreateProductAsync, ClaimAsync(maximum:) and ConfirmOutboxOperationAsync, and the unused Rows helper is going away, so all the partials need to agree.

The doc comment has to stay true. A plain update passes no edit base (null) and false for the webshop flag. The editor path passes the snapshot and flag the user started from. Because the token now sits in the middle of the argument list, I need to check the nullable editBase does not land in the wrong slot. A test should show that a plain update commits with no base. It should also show that an editor update passes its base snapshot and webshop flag through to the commit.